Tidy up the chart series code in Infragistics.Controls.Charts. Scale property names are hard-coded as strings such as "Colors", so a rename or typo silently breaks value-ramp refresh. Two more problems make the X/Y axis change handler harder to trust. It names its variables for the X axis even though it handles both axes, and it repeats a null check inside a branch that has already done that check. The triangulation loop also has redundant int casts. Behaviour should stay the same, but the code should read clearly and resist renames.

The series listens for property changes on its value scale and switches on e.PropertyName against the literal "Colors". When it matches, it calls refreshValueRamp(ValueAxis) and refreshMaterial(). Because the name is a bare string, the compiler cannot catch a mismatch. I'll switch on Scale.ColorsPropertyName instead. Related code elsewhere binds to TitleStyle and LabelStyle through similar constants, so the probable convention is for Scale to expose its property names as constants. I need to confirm that ColorsPropertyName exists with the value "Colors". It must also be a const, because a static readonly field is not allowed as a case label.

The XAxisPropertyName/YAxisPropertyName case shares one body for both axes, yet it declares oldXAxis and newXAxis. That misleads anyone reading the Y path. I'll rename them to oldAxis and newAxis. Inside the newAxis != null branch there is a second "if (newXAxis != null)" guarding DoAutoRange(). It is always true there, so I'll call DoAutoRange directly. The order of deregister, RemoveLogicalChild, register, AddLogicalChild, auto-range, refreshAxes and refreshSeriesMesh stays exactly as it is.

In the mesh loop, the i0, i1 and i2 indices are cast to int from triangulation[i].v2, v1 and v0. Removing the casts only compiles if those fields already have a type that converts implicitly to int, which the cast-free form implies, so I'll check the triangle type before removing them. None of this should change runtime behaviour. A test should confirm three things. Changing Colors on the value scale still refreshes the ramp and material. Swapping either the X or Y axis deregisters the old scale and registers and auto-ranges the new one. Setting an axis to null deregisters the old scale without registering a new one.